The static-initialization hook on `com.jniwrapper.Pointer` is called `ablw()`, a name that says nothing about what it does. Every other class uses `__clinit()` for the same job, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Anyone reading or writing a VTBL constructor, structure or pointer helper runs into this odd call right before each `new Pointer(...)` and has to guess what it means. Pointer's initializer should use the same `__clinit()` name as the other classes. Behaviour must not change: Pointer's statics must still be set up before any Pointer is built.

In this VTBL constructor, each callback slot follows the same pattern. The constructor allocates a one-element `Parameter` array, calls `Pointer.ablw()`, and then stores a `new Pointer(...)` wrapping a type template in slot 0. That template is an `XlCreator`, `IDispatchImpl`, `XlListDataType`, `Variant`, `Int32` or `VariantBool`. The pointer array is then passed to `VirtualMethodCallback` with a final argument of 0, which marks parameter 0 as the out parameter. The static call makes sure Pointer's statics are ready before the constructor runs. The same call appears before every Pointer construction in this file, sixteen times in total.

Nothing here is broken at runtime. The problem is the name. `ablw` is unclear, and it sits next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same kind of work under a readable, conventional name. Keeping two names for one concept makes the generated VTBL classes and the hand-written helpers harder to follow. The comments around these calls already have to explain that the call "must run before the Pointer is built", because the name does not say so.

I plan to rename the method on `Pointer` to `__clinit()` and update every caller in the same change. The code offers two shortcuts. One is to keep `ablw()` as a thin forwarder so existing callers keep compiling. I don't want that, because it leaves the unclear name in place and gives two entry points for one initializer. The other is to drop the explicit calls and rely on the class's own static constructor running on first use. That would change initialization order, and several places depend on that order. Examples are the `RecordInfo` and advise-structure constructors, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. A one-for-one rename keeps each call exactly where it is.

The edge cases are about order. Each call must stay immediately before its own `new Pointer(...)`, including the places where a Pointer is built inline inside an array initializer. That happens in the connection-point VTBL, where the call sits before the callback assignment, and in the IDownBars/IDocEvents VTBLs, where the call sits before the whole `addMembers` block. The two derived pointer types call the initializer from their own static constructors, so those must be renamed too. Otherwise a subclass could be initialized against a missing method. I also need to confirm on `Pointer` itself that `__clinit()` does not collide with an existing member of that name.

Besides this file, many others change in the same way. These include the excel, office and vbide server VTBLs and their `OutPointer`/`CreatePointer`/`OutParameter` helpers. They also include `RecordInfo`, the COM authentication-info structure, the advise and palette structures, the class-info and connection-point servers, and the per-instance vtable map. There are probably more outside what I have listed, so I will search the whole project for remaining `ablw` references before finishing.

For testing, the key check is that the build has no remaining reference to `ablw`. Beyond that, a test should construct this VTBL and confirm it registers the same callbacks as before. Each callback should have an `HResult` return type, a single Pointer parameter of the expected type, and parameter 0 flagged as the result carrier. A small check that constructing `ArithmeticalPointer` and `ResizingPointer` first, before any plain Pointer, still works would pin down the static-initialization path.